A crusher panel's linked other half is not handed the controller, so split crushers do not move with their partner. Also, a player entering a self-starting crusher's trigger starts a second activation sequence. The reverse-sequence test should catch both problems.

The reverse-sequence test builds two vertical panels and a self-starting, reversing controller. It then checks the Retreat, Release and Idle animations and the sound clips at fixed times. No panel in it has an OtherHalf, and no player ever touches the controller. So two faults go untested. SetController only stores the controller and position on the panel it is called on, so the other half never learns its place in the sequence. And OnTriggerEnter calls InvokeRepeating on every Player entry, even when SelfStart has already begun the sequence. I am fixing both in the scripts: SetController forwards to OtherHalf, and a started flag guards the repeat.

In the test I add a third panel as first's OtherHalf. I also assert that it sits in Idle at the same moment first does, which shows it is being driven along with its partner. After the first Retreat I drop a Player-tagged marble with a SphereCollider at (0, 0, 10), where it probably overlaps the controller's trigger. The timing checks that follow stay as they are, so a duplicated sequence would shift them and fail.